Changing the level of one output with SetLoglevel currently re-adds that output's rule at the end of the rule list. When a final XML rule sits ahead of it, the file rule ends up behind it, and file messages silently stop. A level change should keep each output working in its existing order.

Today SetLoglevel handles each selected mode the same way. It removes the old rule, builds a new LoggingRule with the same target, and appends it with Add. The comment already admits the cost: rule order can change, and any final flag is dropped. The drop is tolerable, but the reordering is not. If the XML rule is final and the file rule moves behind it, NLog stops at the XML rule and never writes to the file again. Rather than re-marking flags or rebuilding the whole list, I'll take the old rule's IndexOf before removing it and Insert the new rule at that index. If the rule was never in the list, the index is negative and the new rule falls back to the end, as before. The same pattern applies to the console, file and XML branches, and the comment needs rewording.

The XML test should raise the file level to Trace after logging, write an info message, flush, and assert the text reaches the file. The move test should also pin down that a second LoggerNonSingleton writing to its own file keeps the first logger's "before" out of that file and leaves it in the first file.